The Kantan ID check in CheckString accepts characters beyond plain ASCII. Full-width digits and accented or other non-ASCII lowercase letters pass it, even though the rule is meant to allow only a–z and 0–9, minus the excluded look-alike characters. IDs should accept only that ASCII set.

Right now the per-character ID check calls isDigit and isLowercaseLetter. Those rely on Char.IsDigit and on UnicodeCategory.LowercaseLetter, and both admit any Unicode decimal digit or lowercase letter. So a full-width '２' or an 'é' gets past the range test. It is only then compared against arrayKantanIDException, which lists the excluded i, l, o, 0 and 1. The comments on both helpers even note this leak. I'll replace the test with explicit ASCII ranges, '0'–'9' and 'a'–'z', and keep the exception-array lookup as it is. I'm leaving the helpers alone rather than narrowing them, because other checks in the class probably depend on their broader Unicode behaviour. Their comments just drop the mention of the ID check.

Tests should pin that "abc23" is still true and "abc10" is still false. They should also show that a string with a full-width digit, an accented lowercase letter, or an uppercase letter is now rejected.